After I drag an account to a new position in the list, operations on that row can hit the wrong saved account. The row still carries its old position, but the saved order has moved. Each row should always refer to its own saved entry, including after reordering.

AccountItems is bound to the ListView. Each item's ID is its index in the settings string collection for the current mode, and CheckAccounts sets that ID when it builds the list. Drop moves the dragged item from indexA toward InsertIndex with adjacent swaps. It applies the same swaps to accountData, so the saved order matches the displayed order, and then calls Settings.Default.Save. Nothing updates ID during this. After a move of 0 to 2, the item now at position 2 still has ID 0, while settings index 0 now holds B. Any code that looks up the settings entry by ID probably lands on the wrong one.

I could swap the IDs inside Swap along with the items. Renumbering every row to its list index after the swaps is simpler, and it is correct no matter which direction the drag went. That only holds if AccountItems and accountData stay aligned one-to-one, which the shared swap sequence ensures. I also need to update the AccountItems doc comment and the Drop summary. A test should drag 0 to 2 and 2 to 0 and check that each item's ID equals its index and points to its own settings entry.